When the loot bag inventory is opened again while it is already open, and "pause in loot bag" is on, the game gets stuck paused after closing it. Closing should resume play only if the game was running before the bag first opened.

Right now ButtonOpenInventory always activates inventoryMenu and, if pauseInLootBagOption is set, records waspausedwhenopeninginventory from IsGamePaused() before calling PauseTimeScale(). If the button fires a second time while the menu is already up, the game is already paused by the first call. The recorded value then becomes true, and the close path probably reads it and skips resuming. So the player ends up frozen after closing the bag.

The fix I'm going with is to check inventoryMenu.activeInHierarchy before calling SetActive(true). I'll only save the pause state and pause when the menu was not already open. I still refresh the inventory setup and currency panel each time, since that is harmless. I could instead reset the flag on close, but that would lose a real "was paused before" state. A test should open the bag twice while unpaused, close it, and check that time resumes. It should also check that a bag opened while paused stays paused after closing.